Log calls across the application name their severity inconsistently. The same level is spelled several ways, for example InfoLog, Information, DEBUG, DEBUG_LOG, ERROR and ErrorLog. This makes it hard to tell which level a call means and easy to pick the wrong one. Every log call should use a single, consistent name per severity (Info, Debug, Error), so timing and diagnostic logging reads uniformly throughout the codebase.

In this control, the import and export handlers log start times when CommonFunctionalities.PersTimeLoggingEnable is true, and the export handler also logs an end time. All three calls pass RPMLogType.InfoLog. Elsewhere the same informational intent is spelled RPMLogType.Information, debug appears as DEBUG and DEBUG_LOG, and errors as ERROR and ErrorLog. RPMLogType has accumulated duplicate members for each severity. I'm settling on one name per level: Info, Debug, Error. Renaming the call sites is preferable to adding yet another alias, and preferable to keeping the old spellings alongside the new ones, which would let the drift continue.

Here the change is mechanical. Each InfoLog becomes Info, and the messages, timestamp format, conditions and the lack of an import end-time log all stay as they are. The enum itself and every other caller have to move together. That includes the view models for trunk sets and EDACS systems, the shell, App and the model error handling, plus files I still need to check. If I drop the old members, the compiler will flag any stragglers. I should probably also confirm that the logger maps each surviving member to the same output level the old aliases did, so filtering doesn't shift. A test should pin that Info, Debug and Error each write at their expected level.